The Signature of the metadata criterion is inverted. A criterion with a real MetadataKey gets a per-instance id, so identical criteria never match. An empty key gives just "CMV.", so all keyless criteria collide. Non-empty keys should yield stable, key-based signatures, and empty keys should stay distinct.

Right now Signature returns "CMV." followed by MetadataKey when string.IsNullOrEmpty(MetadataKey) is true, and followed by _signatureId otherwise. The ternary branches are swapped. Any criterion with a meaningful key gets an instance-unique signature, so two criteria on the same key look different. Every empty-key criterion gets the bare "CMV.", so unrelated ones look identical. The doc comment states the same backwards rule, so it is wrong too. I swap the two branches and rewrite the summary: key "x" gives "CMV.x", and an empty key with id 7 gives "CMV.7".

Null and empty keys both take the id branch, which fits the IsNullOrEmpty check. Whitespace-only keys still count as non-empty; I leave that alone. Anything that cached or compared the old signatures probably needs a look. A test should check that two instances with the same key share a signature, and that two empty-key instances differ.